In the lite edition, when a purchase made from the in-game buy button completes, the game should switch to the full edition straight away, within the same session. The "buy full" prompts should disappear, and the levels should open instead of offering to buy.

The existing menu tests show the lite edition's "buy full" labels and no BuyButton on later episodes. Nothing yet checks what happens once the store reports that a purchase has finished. Probably the game only reads Globals.LITE at start, so a purchase made mid-session leaves the lite screens in place until a restart. I want a test that drives the real flow. It starts lite, opens ButtonEp02 and clicks BuyButton. It then takes the product id from the last "Unibill initiatePurchase " log line rather than hard-coding it, and completes that purchase through a test-only hook on Unibiller.

The test should pin down three things. Globals.LITE is false afterwards. Show() no longer contains "buy full". After Cheat(), opening ButtonEp01 and SecondMinigameButton and waiting 3.1 leaves PanelLevels active and BuyButton inactive. Reading the log this way needs System.Linq. Start now clears Di's static instance, which probably keeps a container built for one run from leaking into the next; the purchase handling may live in that container, so this needs a look.